When the DTM business object module loads its manager adaptions, it can fail if an entry for a manager name already exists in the managers collection but holds null. In that case the load throws instead of filling the slot, so the module never gets its parameter, function, communication, configuration, topology or user-interaction manager. Any slot that is missing or null should simply be loaded and stored, whichever of the two states it is in.

The code checks each manager slot with `managers[Name] == null`. The comment above the checks says a missing key and a null value both count as not yet loaded. The indexer read has to return null for a missing key for that comparison to work at all, so the collection is probably a Hashtable-like type. The fill step then calls `managers.Add(Name, ...)`. That works when the key is absent, but if the key is already there with a null value, `Add` most likely throws a duplicate-key exception. So the check treats both states alike, but the write does not.

The fix is to assign through the indexer, `managers[Name] = loader.LoadManagerAdaption(...)`, for all six managers. The indexer setter inserts when the key is absent and overwrites when it holds null, which matches the check. I considered removing null entries before adding, or switching to a ContainsKey test, but either would still leave the check and the write describing "not loaded" in different ways. The indexer keeps both sides of each block aligned. Slots that already hold a non-null manager are still skipped, so nothing that is already loaded gets replaced. A test should start with a managers collection holding one key that maps to null and one key that is absent, run the load, and confirm both slots end up filled without an exception. It should also confirm an existing non-null manager stays as the same instance.